When editing a locker hub compartment, the flags that record whether the old or new inventory was issued are cleared only when user selections are reset. They should start false on every pass through the compartment-edit task, so a previous pass's issued state cannot carry into the next.

Right now ResetUserSelections sets mOldInventoryWasIssued and mNewInventoryWasIssued to false, nulls mOldInventory and mNewInventory, and then calls NextTask(null, true). The comment says these values are set after the first iteration. That ties the flag reset to the user-selection reset, not to the work that actually sets the flags. The task body that runs with mInfo, and that first checks mCompartmentAddress == -1, can probably run again without ResetUserSelections running first. If so, flags left over from a previous iteration would still be true.

I am moving the two assignments to the top of that lambda, ahead of the -1 guard, so every run starts clean, including runs that bail out early. The inventory references stay in ResetUserSelections, because those are user selections. A test should run the task twice with no reset in between and check that both flags start false on the second run.